Several editor controls misbehave after a value is typed in. Stepping the Center LPF box or the Xtra Jx FR box upward from a typed frequency drifts off the instrument's power-of-two table instead of landing on its entries. Typing a Jx modulation ratio that matches the box's present step swallows the event of the next, unrelated change, so that edit never reaches the instrument. Reading mode 1 of the Xtra SC combo parameter after a negative value was stored gives the wrong number. Typed entries and later edits should all reach the instrument exactly.

The frequency boxes step through a power table, but the tests so far only set values directly and never mix a typed value with later up-steps. If each step is worked out from the previous displayed value, a typed 20 Hz on Center LPF or 16 Hz on Jx FR can go off the table and keep drifting. I want both boxes pinned end to end. On Center LPF I press Return, type 20 and press UpButton ten times, then check that pVal[44] is 36. On Jx FR I press Enter, type 16 and step up ten times, then read back slot 0 and expect pVal[71] to be 28. An exact value after many steps catches any build-up of error, where a single step would not.

The ratio problem is about the one-time skip flag. Before a programmatic write the code sets a flag so the ValueChanged handler ignores its own change. If the written value equals the present one, no event fires and the flag stays set, so the next real user change is dropped. The note field is being fixed in the same way: set the flag, assign the value, then clear it at once. The ratio path probably needs the same fix. For the test I type "0.41" into textBox_JxMR_Ratio, press Enter and expect pVal[72] to be -41. The carrier assertion that already follows, which sets 80 and expects pVal[74] to be 80, then shows that the next change still gets its event.

For the SC mode getter, mode 1 takes the low byte of the stored value and negates it. A value already stored as negative, such as -6, gives 0xFA after the cast to ushort, so the result is wrong. The fix takes the absolute value first. The Xtra SC test already stores INST_SC_MODE_STATIC and reads back -6. I add a direct call to getInstComboBoxParamValue_Mode(77, 1) and expect -6, so the getter is covered, not only the stored value.

Other pieces change alongside: the ports dictionary, the serial read, and the older effect patch layout. Those have their own tests elsewhere, so this file only gains the control-level checks.